The scaling factor in the RegionTable bar-drawing code is named `koofSum`, which is unclear to anyone reading it. Give it a name that says it converts counts into pixel widths, so the width calculations for the green, yellow, red, crimson and gray segments read plainly. Drawing behaviour must stay exactly the same.

Right now the bar code computes one factor as `length / sum` when `sum` is positive, and 0 otherwise. It multiplies each of `selectedRegionData.Bar.Green`, `Yellow`, `Red` and `Crimson` by that factor and truncates to int to get the segment widths. The gray width takes the whole `length` when the factor is 0; otherwise it is Gray times the factor. The factor is called `koofSum`, and it is unclear what that means. The comments above already explain it as a width factor, including the case where a total above 240 gives a factor of 0 and the bar shows as all gray. Naming the variable `widthFactor` makes the code match that explanation.

This is a local rename only. The expressions, the `sum > 0` guard, the zero check used for gray, and the int truncation all stay as they are. The variable is local, so I only need to replace each use of it in this block. I should still search the project for any other `koofSum` spelling. No behaviour changes, so no new test is needed. If there is an existing test of the bar widths, including the all-gray case when the factor is 0, it should still pass.